The MCP tools are being exposed under the obdedor_ prefix instead of dvx_, but the drawing-create probe still talks about the old names. Its report text for the level-mark step and its cleanup hint under =keep still name dvx_add_level_marks and dvx_delete_drawing_objects. Those names no longer match registered tools, so a user or agent who follows the hint calls something that does not exist. The probe's report and documentation should name the tools as they are registered now.

DrawingCreateProbe builds a line-by-line report. Step 4b labels itself as using the 6-argument level-mark constructor "as dvx_add_level_marks uses". With keep set, step 7 skips cleanup and tells the reader to remove the created ids with dvx_delete_drawing_objects (onlySelected=false, createdByMcp=true, dryRun=true first). The class summary and the summary on the level-mark helper also cite dvx_add_level_marks. The tool registrations elsewhere, such as the McpServerTool Name on the dimension tool and the cross-references in its parameter descriptions, are moving to the obdedor_ prefix. That leaves the probe pointing at names the server no longer registers.

The cleanup hint matters most, because an agent is likely to copy it verbatim. The 4b label and the doc comments are less urgent, but stale names there mislead anyone comparing the probe with the live tool. I am doing a plain rename in each place and not keeping both names. The text describes one server, and listing an old alias would suggest it still works. The class summary also mentions dvx_add_dimensions, dvx_add_marks and dvx_add_text. I am leaving those alone for now, but I still need to check whether they correspond to current tools at all, since the dimension tool appears to be registered as obdedor_create_dimension.

For verification, I will search the project for any remaining "dvx_" in user-facing strings. A test of the keep path should check that the cleanup line names obdedor_delete_drawing_objects and that this name matches a registered tool. The 4b label could be pinned against obdedor_add_level_marks in the same way.